The UI tests each carry their own copies of the same helpers: reading a private field by reflection, pumping window messages until a condition holds, and fetching stored records from the main server. Other test classes even borrow these helpers from SashOpenWayTests. They should live in one shared place.

Today SashOpenWayTests defines Field, Pump and Stored itself. Field and Pump are internal, and ContractConfirmationTests calls them as SashOpenWayTests.Field and SashOpenWayTests.Pump. That ties an unrelated test to this class. MasterDataTests and ModulesMenuTests keep private duplicates of Field, and MasterDataTests also has its own Stored. StartAsAUser already has a private Field with the same body, so it is the natural home. It is the helper every test starts through anyway, and a new utility class would only add one more.

I make StartAsAUser's Field internal and move Pump and Stored there. That means StartAsAUser needs using System.Threading.Tasks and Xunit, and it must call MyHttpClient as CydeTo.MyHttpClient. Each test class then imports it with using static StartAsAUser and drops its copies, and ContractConfirmationTests calls StartAsAUser.Field and Pump instead. Pump's bound stays at 400 rounds of 25 ms with the final Assert.True(done()), so test behaviour should not change. It is enough that the existing tests still compile and pass unchanged.